Rockets fired by the player don't reliably home in on enemies and explode. The test that fires rockets only checks that they spawn; it never sees one lock onto a target or blow up. The rockets probably collide with other munitions, such as bomblets or other rockets, or they turn too slowly to reach anything. The player's plane may also face the wrong way when it spawns. Rockets should track an enemy and detonate every time, so the rocket weapon works and a test can guard it.

Right now a dedicated physics layer, BombletLayer (9), exists only for bomblets. It is registered under the name "Bomblets" and set to ignore collisions with itself, so the bomblets from a cluster bomb don't knock each other around. The Rocket prefab doesn't use that layer, so rockets sit on the default layer. Rockets fired together can hit each other, or hit their own sibling's large trigger sphere, which is probably meant for target detection. The rocket also has an m_RotationSpeed of only 4.0, which likely makes its turn too wide to catch a target within the 4-second DelayedDestroyer window.

The layer should cover munitions in general, not just bomblets. I'll rename the constant to MunitionLayer and the layer name to "Munitions", and put rockets on it with bomblets. That keeps a single self-ignoring layer and avoids adding a second constant plus another IgnoreLayerCollision call. The cost is that rockets and bomblets will now also ignore each other. That seems fine, since neither is meant to hit the other. I'll raise m_RotationSpeed to 10.0 so the homing turn can actually close on an enemy. The player plane root also needs a 180° Y rotation so it faces the intended direction. That affects where rockets launch relative to enemies.

Because the constant is public, any other code that refers to Game.BombletLayer needs a look and has to switch to the new name. The same goes for anything that looks the layer up by the string "Bomblets". Other munitions, such as the regular bombs and the cluster bomb, stay on their current layer. I'm only moving rockets, and I'm not changing any collision settings between munitions and enemies.

The rocket test should go further than counting two "Rocket(Clone)" objects. It should take the Projectile on a rocket, wait until its m_CurrentlyTracking is set, then wait until an "Explosion(Clone)" appears. That covers both halves of the behaviour: the rocket acquires a target, and the collision or explosion path fires. If the rotation or layer fix regresses, the wait times out instead of passing on spawn alone.